The About screen's key-code check in GUIAbout does not build in this project, because the code it calls to produce the expected key codes is not available to the class as written. The About screen should compile and run so that it can be registered and opened like the other screens.

Today the validation branch in GUIAbout builds three expected key codes by calling this.generatePassword with the entered email and a product name: "Subscription", "Charts" and "PayPerPlay". It then compares each result with keycodeString. If none of them match, it sets messageString to the invalid-email-or-key-code message. The instance method it calls is not available to the class, so the whole screen fails to compile, and the About level cannot be registered.

I am putting generatePassword in a separate partial half of GUIAbout as a public static method. Its result depends on neither its arguments nor any instance state. The three call sites therefore become GUIAbout.generatePassword, and the surrounding comparison logic and messages stay as they are. The new half returns null, and its comment says that no key is accepted. A test should pin down that the About level loads and that submitting an email and key code produces the invalid-key message and does not throw.